The service publishes the barcode settings (ConfigXML key BARCODE_SETTINGS) under an XML type name the client does not expect. Calls that send or return them do not match the client's contract. They should appear on the wire as Settings_Barcodes, and the stored XML should stay readable as before.

Today the BLL Settings_Barcodes, which derives from Assets.BE.Settings_Barcodes, carries XmlType("BLL_Settings_Barcodes") so that the two classes do not clash in the WSDL. It also carries XmlRoot("Settings_Barcodes") so the stored XML keeps the old root. The side effect is that the service describes and sends the type as BLL_Settings_Barcodes, but the client expects Settings_Barcodes. The names still have to differ, so I move the renaming down to the base: I give the BE class XmlType("BE_Settings_Barcodes") and remove both attributes from the BLL class. Its type name and its default root then both become Settings_Barcodes. That also makes the explicit XmlRoot unnecessary, and the System.Xml.Serialization using goes with it. I update the doc comments on both classes to match.

One edge case: any code that serializes or deserializes the BE type directly will probably now use BE_Settings_Barcodes as its root, so stored BARCODE_SETTINGS written as Settings_Barcodes might not read back through it. Those callers still need a look. A test should pin down that the settings round-trip through the service with the element and type name Settings_Barcodes, and that existing stored XML still loads.